Source comments across the client and application code still point to internal planning references: section numbers like §18.2 and §3.16, "Phase 5", "Slice 3C" and "prompt 65". These mean nothing to someone reading the code. Reword those comments so each one stands on its own, and leave behaviour untouched.

PermissionRowViewModel carries two such references. The class summary cites §18.2 for the rule that API error responses must never be swallowed silently. The comment on the _ceiling field labels the role-permission ceiling as §3.16. The section numbers point to a document a reader of the code may not have. The surrounding words already explain the intent: when a flag toggle fails, the flag is reverted and the API message is surfaced, and _ceiling holds the most permissive per-module flags the selected user may hold, with PermissionCeiling.All meaning no restriction. So I drop only the tags and keep the explanations. I don't rewrite them or move the rule elsewhere.

The same cleanup applies to the Direct API clients, MessageChannel, the pump service and the distribution view models. Only comments change, so there is no runtime behaviour to test. A build should confirm nothing else moved.